The worker tests only prove two things today: that the worker refuses to start without the server flag, and that it can render a two-page PDF to PNG. Most of the job kinds the worker accepts have no end-to-end coverage. That includes the JPEG and PDF copy outputs, single-page rendering, multi-picture export, search, table of contents, selected text, the OCR outputs, file information, and the error codes it returns when it refuses a job. I want tests that drive a real worker process through each of these, so regressions in the job protocol get caught.

The test class already has a few pieces to build on. WorkerProcess starts the worker and sends it a job. The helpers Ok and Code read the "ok" flag and the "errorCode" from a reply. The one existing conversion test checks that the reply carries the job id, that the page count is 2, and that the output's first byte is 0x89. Everything else the worker can do is checked by nothing. I plan to add one test per family of jobs, each against the real process. That way the JSON field names (inputPath, outputPath, fmt, pageIndex and so on) are covered the same way a client would send them.

Reading the text out of a produced PDF comes up more than once, so I will add a small public helper, PdfText. It first asserts that BigOcr.Pdf.Pdfium.EnsureLoaded succeeds, passing the note as the failure message. It then returns the text of Ocr2Pdf.ReadBackPage for the given page. If the native library is missing, the failure then says why, instead of failing somewhere later.

For PDF input, the test uses the HandPdf.TwoPages fixture. I check four things: a .jpg output starts with FF D8; a .pdf copy written into a subfolder that does not exist yet reports 2 pages and still contains "Banana" on the second page; PageSeq with pageIndex 0 and 1 gives different images; and pageIndex 2 returns OUT_OF_RANGE. JpgMulti writes into a folder with a baseFileName, and I expect exactly two .jpg files, each starting with 0xFF. I also want to cover the text jobs. Search for "Banana" should give a single non-empty line starting with "1 ", since the word is probably only on the second page, numbered from zero. Toc should give exactly the two tab-separated entries "1\t0\tIntro" and "1\t1\tFruit". SelText on page 0 uses a thin band of normalized coordinates, and the result must contain "Alpha" but not "Hello". That shows the selection really cuts the text and does not dump the whole page. The coordinates depend on where the fixture places those words, so I need to check them against HandPdf before I trust them.

For OCR, the Printed.Image fixture draws words into a PNG. OcrTxt must read "Hello" and the Korean "사과", so both scripts are covered. OcrPdf must produce a PDF whose text layer contains "Apple". OcrHtml runs on a ruled version of the image and must emit a "<table" plus the word "Hello". Whether Printed supports a ruled parameter still needs a look, and it may need adding.

For file information on an unknown kind, I write a five-byte "notes.xyz" file. The output must carry the Korean display-name line, the "XYZ 파일" kind, and "(5 바이트)". These exact strings pin the wording the UI relies on.

Last, the refusals. An xlsx input, written here as a stub with a ZIP header, gets NOT_AUTHORIZED. LayoutStatus on a document that was never opened gets NOT_HELD. A missing input file gets FILE_NOT_FOUND, and in that case the output file must not be created. That last check matters because a partial or empty file left behind would mislead the caller. The edge cases I am pinning are the upper page bound, the creation of a missing output directory, and the absence of output on failure. The exact error code strings matter too, because clients switch on them.